Lookups by date in this date series go wrong in two cases. A context date that carries a time of day fails to find its day. After removing an entry, later dates still map to their old positions. Date-to-index lookups should stay correct in both cases.

The series keeps a date list plus dateToIndex, a map keyed by each entry's Date part. In the index resolution, the lookup uses timeContext.Date directly, so any time-of-day component makes the key miss. The comment there says it throws KeyNotFoundException, and the key must match a stored day exactly. Using d.Date makes that lookup consistent with how keys are stored. The RemoveAt method removes the entry and its map key but leaves every later date's index one too high. I'll walk from the removed position to the end of the list after removal and decrement each remaining date's entry. That keeps it O(n) without rebuilding the whole dictionary. I'll also update the doc comment to say indexes are shifted down.

Edge cases are removing the last element, where the loop doesn't run, and removing index 0. Any other insertion or removal path probably needs a look for the same drift. Tests should cover two things. A lookup with a non-midnight time should resolve to the right index. After a middle removal, each later date should map to its new list position.